Our catch blocks all follow the same noisy pattern: the caught exception comes in under one name and is then immediately copied into a second local that holds the same object. Some handlers never use the copy at all. This makes the handlers harder to read and brings up compiler warnings about unused variables. I want every such handler in the project tidied up so that it works with the caught exception directly. Logging output, the ProjectData error bookkeeping and control flow must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Every catch in this form has the same shape. It catches Exception as exception1, calls ProjectData.SetProjectError(exception1), and then declares a local named exception assigned from exception1. The rest of the block, meaning the ThreadLog call and ProjectData.ClearProjectError, only ever reads that second name. The alias adds nothing because it is the same reference. The other files have the same habit under names like e1, err, ERR, ex1, ex2 and ee. In several of those handlers the alias is never read, which is where the unused-variable warnings come from.

In this file the least intrusive fix is to name the catch variable exception and delete the alias line. The message formatting and ThreadLog arguments then stay untouched because they already refer to exception. I could instead rename everything to ex to match the other files. That would mean editing every ThreadLog line here for no gain, and the bodies would differ more than they need to. In the other files the catch variable is already ex, so there I drop the alias and point the uses at ex. Where the alias is never read, such as the handler that only logs that a program could not be started during recording, or the ones that just set and clear the project error, I simply delete the line.

The edge case I check is that no catch block has a second local or an outer variable named exception that the new catch name would collide with. The box-selection handler is nested deeper, so I look at its enclosing scope in particular. The SetProjectError and ClearProjectError calls stay in the same order, as do any return statements and finally blocks. The handlers here swallow the exception rather than rethrowing, so nothing changes there either. There is really nothing new to test. The build should come out with fewer unused-variable warnings, and a forced failure, for example in the version check or the zip export, should still log the same message and stack trace text.